The exception factories pass their numeric error code twice. It appears once as a hard-coded integer literal, such as 2010 for SUS payload parsing failures, and once as the matching ErrorCodes member used to build the message. Nothing ties the two together. If an enum value is renumbered, or a literal is mistyped, the reported number and the message's error code silently disagree. Each factory's numeric code should come from the same ErrorCodes entry as its message, so the two always stay consistent.

In this file, every PayloadException factory builds its exception with the literal 2010 as the numeric code. It then calls CreateErrorInstanceMessage with ErrorCodes.SUSPayloadParsingFailed. The factories are the detail-only one, the detail-plus-inner one, and the one that uses inner.GetInnermostMessage(). The literal and the enum member are meant to denote the same thing, but the compiler doesn't know that. The installation, decryption and TPM factories have the same pattern with 7003, 5001, 5002 and 3001 through 3003.

The fix is to cast the enum member that each factory already names, for example (int)ErrorCodes.SUSPayloadParsingFailed, and pass that as the numeric argument. One alternative is a named constant per exception class, but that would add a second source of truth next to the enum. Another is to change the constructors to accept ErrorCodes directly, which would ripple into every constructor and caller. The cast keeps constructor signatures, messages, OpCode and ManagementId exactly as they are. This assumes ErrorCodes.SUSPayloadParsingFailed really has the value 2010. I still need to check the enum's definitions against each literal I replace, because a mismatch would change what callers observe. The comments that quote 2010 can stay as documentation, but they are only accurate if that check passes.

The same replacement goes into the sibling exception files, covering every factory, including the TPM ones further down. A test should assert that each factory's numeric code equals the int value of the ErrorCodes member used in its message, and that it still equals the previously reported number. Examples are 2010 for the payload factories and 5002 for extraction.